Claiming a daily reward only ever adds cash. Days whose reward is diamonds give the player nothing, so those days are lost. The claim should add whatever that day's reward holds, cash or diamonds. Both balances should be saved and shown in the menu's money labels. The menu test should cover several consecutive days, not a single cash day.

When `daily_claim` is clicked, the menu button remembers `last_cash1` and calls `getAward` with the reward for `daily_day`. The award method adds `a.cash` to `Cash_1`, fires `onbuyCash_1`, and writes the reward date and day. It never touches `a.buck`, so a diamond day is silently dropped. The fix belongs in that award method: add `a.buck` to `Cash_2` next to the cash line. In the button handler I'll also record `last_cash2` beside `last_cash1`. Those snapshots are probably used for the balance animation, so the diamond label needs its starting point too. Whether `Cash_2`'s setter persists `cash_2` and refreshes `money2_txt` still needs a look.

The existing test checks a single claim on day 3 and expects 1600. I'll rewrite it to loop over days 1 to 3 with a table of expected gains: 800 cash, then 5 diamonds, then 1500 cash. The cash day next to the diamond day shows each reward goes to the right currency and leaves the other alone. Each pass should assert that the panel opens and closes, and that both `cash_1` and `cash_2` prefs match running totals taken from the starting `Cash_1` and `Cash_2`, so leftover starting balances don't matter. At the end it should assert both money labels read those totals.